Saving a page of a document with several pages goes wrong. Instead of updating its own stored row, the save matches whichever row of the same document comes first, so one page's data can overwrite another's. This happens on both the server and the SQLite store. Also, two page objects that hold the same identifiers and page number do not count as equal, and their hash codes can differ. That makes comparisons and lookups in collections unreliable. Each page should save to its own row, and equal page values should compare and hash consistently.

The copy-to-entity routine looks for an existing row with `Pages.Where(o => o.DocumentID == orig.DocumentID)` and takes `First()`. A document normally has many pages, so this picks an arbitrary page of that document and copies the incoming values over it. Pages other than that first match never update their own row. The lookup has to key on `PageID`, since that is what identifies a single page. The fix applies to both the `OfficeServer.efOffice` branch and the `OfficeServerSqlite.efOfficeSqlite` branch. The fallback when nothing matches and `dest == null` stays as it is.

`Equals` currently returns `pg != null && this == pg`. Unless `==` is overloaded somewhere, which I still need to check, that is reference equality. If `==` is overloaded to call `Equals`, it would recurse. Either way, it does not compare values. I'll compare `DocumentID`, `PageID`, `ImageID` and `PageNumber`. Those four match what `GetHashCode` already hashes, through the backing fields `strDocumentID`, `strPageID`, `strImageID` and `intPageNumber`, which presumably back those properties. `GetHashCode` also mixes in `ptPoints` through the default comparer, which hashes the list by reference. Two value-equal pages would then hash differently, which breaks the equality contract. So I'll drop points from the hash and leave them out of `Equals` too, rather than compare the point lists element by element. Points are child data with their own store and are not part of a page's identity. The comment about mutability still holds: every hashed field can change.

Tests should save two pages of the same document with different values and check that each row keeps its own data, on both stores. For equality, two separately built instances with the same four values should be equal and share a hash code, even when their point lists differ. A change in any one of the four fields should make them unequal, and comparing with null or another type should return false.